Reading signature tables in the scanner opens a database connection through cInstallUpdate and never closes it, and the same read is copied in several places. Every signature read should close its connection afterwards and return an empty result when the read fails.

In this scanner class, GetSignatures and GetAllMD5CRCFromDatabase each build an empty dictionary and call oInstallUpdate.DeSerializeDataFromFile on it. DBHelper.GetSecurityRelatedItems and GetBrowserDetails do the same thing with a fresh cInstallUpdate. None of these callers ever releases the connection the read opens, probably oSQliteCore.DatabaseConnection. I could add a close call at each site. I would rather put one generic DBHelper.GetSignatures<T> (T : new()) in front of all of them. It creates T, deserializes into it, logs any exception, closes the connection in a finally block, and always returns oItems. A failed read then gives back an empty collection, which matches what these callers already got when nothing was read.

This needs a CloseConnection method on cInstallUpdate that disposes the connection and logs its own errors. The scanner's shared oInstallUpdate field stops being used for these reads, so I still need to look at whether anything else relies on it. A test should check that after a signature read the connection is disposed, and that a throwing deserialize returns an empty dictionary rather than throwing.